The Word export test for a grid with a title and description does not give the exporter what a real report supplies. The grid's "div" settings are empty, and the report and part ids are unset, so the test may fail or skip the table-styling and cell-link paths. Separately, the table-row builder's height lookup should treat a cell CSS class that sets no height as unset, not as a failure.

The test builds a grid context, inserts a title and description into the part's JSON, and exports to Word. It leaves "div" as an empty object and never sets `MasterReportId` or `ReportPartId`. The Word builder probably reads the table's back colour and its top, bottom, left, right, horizontal and vertical borders from those div settings, and uses both ids for cell links. An empty div or default ids likely breaks the export before it checks that the title and description sit above the table. I fill in realistic values rather than making the builder tolerate missing settings, because real reports always carry them.

In `CreateTableRowProperties`, the height comes from indexing the dictionary that `GetClassProperties` returns. That indexer throws when the class sets no height. I have it use `GetCssClass`, a `StringDictionary` whose missing keys read as null. How `PixelsToDxas` handles an empty string still needs a look. The test should confirm the title and description paragraphs come before the table.